In LevelHintController, the loop that turns each edge-collider child into a drawn line calls its new object `debugLine`. That name is misleading. These lines are not debug aids. They are the hint lines the player sees in front of the hint panel, and they permanently replace the source children. Anyone reading the code could take them for temporary debug visuals and remove or disable them. The local should carry a name that matches what it is, with no change in behaviour.

Right now, for every child that has an EdgeCollider2D, the code instantiates `lineRendererPrefab` under this transform. It copies the source child's anchorMax, anchorMin and pivot, and places the copy at the child's x and y with z set to `transform.position.z - 20` so it sits in front of the hint panel. It also takes over the child's sibling index. It then fills the LineRenderer from the collider's points, destroys the source GameObject, stores the new transform in `childs[i]` and resets its localScale to 1. The result is a real, visible part of the hint, yet the variable holding it is called `debugLine`. That wording suggests a throwaway visual and hides the fact that it becomes the replacement entry in `childs`.

I'll rename the local to `hintLine` at every use inside that block: the instantiate, the three RectTransform copies, the position, the GetComponent for the LineRenderer, SetSiblingIndex, the assignment into `childs[i]` and the localScale reset. Renaming only some uses would not compile, so each one has to change. The variable is block-local, so nothing outside this loop refers to it and no other file needs touching. I'm leaving `lineRenderer` and `edge_collider` as they are because their names already describe them.

This is a pure rename, so behaviour is unchanged. No new test is needed beyond confirming the project still compiles. The existing behaviour to keep is that each converted child is replaced in `childs` by a line with the same sibling index, placed 20 units in front of the panel on z.